The relatives form (Form3) and the dependents form (FrmDependente) keep affinity ids and the id of the row being edited as 64-bit numbers. They also send the row id to the delete query as a 64-bit parameter. Yet id_cadastro is an Integer in the same forms, and the table keys are probably 32-bit whole numbers. Ids should use that same 32-bit type throughout both forms, so the type each query parameter declares matches its column. Affinity lookup, editing and deleting should behave exactly as before.

Right now Form3 fills afinidades, a List(Of Long), with CLng of each id_afinidade. When a row is picked for editing, it looks up the grid's affinity with afinidades.IndexOf(CLng(Val(...))), and the comment there still holds: a blank cell gives 0, which matches no item. It stores the row id in id_desenc, a Long. On delete it passes CLng of the grid's first cell as @id_desenc. Meanwhile id_cadastro, passed right beside it as @id_cadastro, is an Integer. So a single command carries one 32-bit and one 64-bit key parameter. With OleDb, AddWithValue infers the parameter type from the .NET value, so the Long becomes a BigInt parameter. That probably does not match an ordinary long-integer key column, and it is at least needlessly inconsistent.

I want ids to be Integer everywhere: the afinidades list, id_desenc, the CInt conversions when reading the reader and the grid, and the delete parameter. The list and the lookup key must change together. IndexOf on a List(Of Integer) given a Long would compile only through an implicit narrowing conversion, and boxing a mismatched type elsewhere could silently fail to match. Keeping the wider type and narrowing only at the parameter would leave the same split in two places. FrmDependente has the identical structure (afinidades, id_dependente, @id_dependente), so it gets the same treatment.

Val still returns Double, so CInt(Val(blank)) stays 0 and the no-selection behaviour is kept. Ids above the Integer range would overflow. Keys of that size are probably not expected here, but that is worth a look. The dependents test should still pin the saved rows, the listing text and the deletion. Adding a check that opening the form for a different cadastro shows that person's (empty) list would guard the id_cadastro filtering too.